The test base class has no way to look up game objects by name. The new job tests need to find the player, the death sprite, tombstones and the death-toll text in the running scene, and check how many of each exist. I want tests to be able to get every active object with a given name.

The `World` base class gives tests helpers such as `Scene()` for the active scene name and `Frames` for stepping with keys, but nothing for reaching objects in the scene. The new tests have to read the player's position and components, assert that exactly one "CaughtDeath(Clone)" or "Tombstone(Clone)" exists, and read the "DeathToll" text. `GameObject.Find` returns only one match, so it cannot catch duplicate tombstones, which is exactly the bug being fixed in `Tombstones.Start`. So the helper returns a list of all matches, and tests can use `Assert.Single` on it or index `[0]`.

I walk `Object.FindObjectsOfType<Transform>()` because every GameObject has a Transform. I compare `gameObject.name` exactly, which means clones need their "(Clone)" suffix. That call probably skips inactive objects, so the summary says "active" to match. The helper needs `System.Collections.Generic` for the list. I write `UnityEngine.Object` in full because `System` is also imported and `Object` alone would be ambiguous.